Several scene-populating routines each build the main camera by hand, repeating the same four steps: create the object, set the MainCamera tag, position it, add a Camera. The Pirates level does the same with no position. Wanted: one shared way to create a tagged main camera at a given depth, so the setups stay consistent.

Right now this setup method makes a "Main Camera" GameObject, sets its m_Tag to "MainCamera" through UnityHost.SetField, moves it to (0, 0, -10), adds a Camera, and then attaches ToMoveCamera to it. The same block is copied into at least two other Populate methods. In the Pirates CreateLevel it appears without the position line, so that camera stays at the origin. With the steps copied around, the scenes can drift apart, for example if someone sets the tag in one place and forgets it in another.

I'll add MainCamera(float z) to the shared helper class, next to Scene and Clip. It takes only z because every caller uses x=0, y=0. It returns the GameObject because this file still needs the reference for Add<ToMoveCamera>, while the other callers can ignore the return value. Pirates passes 0, which keeps its camera at the origin as before. A test should check that the camera's name, tag, position and Camera component match what each scene built before.